The host's Apply option is being renamed from apiFast to forceRebuild, and the PX-2 ApplyEdits call still names apiFast, so it breaks. ApplyEdits should keep its current behaviour of applying the edit plan without forcing a rebuild.

Today ApplyEdits calls _host.Apply(dwgPath, planPath, outDwgPath) with the named argument apiFast: false. It wraps that call in Safe, validates the output with CheckedDwg against dwgPath and outDwgPath, and reports through Done. Apply's boolean parameter is being renamed to forceRebuild, which probably says more clearly what the flag decides. Because this call site passes the flag by name, the old name no longer resolves. I could switch to a positional argument to avoid the coupling, but then a bare false says nothing to the reader. So I keep the named form, use the new name and keep the value false.

The wrapping does not change. Safe, CheckedDwg and Done handle failure exactly as before. At the same time IDwgPipelineHost is leaving the PX-1 file, probably to live somewhere else, so this host's ApplyEdits signature has to keep matching it. Any other callers that still pass apiFast need a look. A test should check that ApplyEdits hands forceRebuild: false to the host and that a failing Apply still comes back as false with an error set.